The two sector-transmit commands (ids 49421 and 49600) build their on/off byte through a `(short)` cast of the `on` flag. If `on` is a boolean, as the log text suggests, that cast does not compile in C#. It is also an awkward way to produce one byte. The payload at offset 4 must carry exactly one byte: 1 when on, 0 when off.

Both methods copy the sector stop id into the first four bytes. They then convert `on` with `(short)on` and copy only one byte of the result into offset 4. `on` is probably a bool, since it is logged as "SetSectorTransmitOn {0}". A bool cannot be cast to short in C#, so this form probably does not even build. Even for a numeric type, the code takes a two-byte conversion and keeps only the first byte, which depends on the machine being little-endian.

Passing `on` straight to `BitConverter.GetBytes` gives a single byte, 1 or 0, for a bool. That matches the one-byte copy exactly, so no cast or masking is needed. Other spellings, such as a conditional expression, would also work, but this keeps the existing call pattern. The array sizes, the offsets and the bearing fields at 5 and 7 stay as they are. I should still check the parameter's declared type before relying on this. A test should pin down that byte 4 of the payload is 1 for on and 0 for off for both command ids, and that the other bytes are unchanged.